The login-check loader still names its reply type through the Nlib namespace, while the other account loaders are moving to the unqualified reply types. The loader should refer to the same login-check type the rest of the project uses, so it builds and keeps activating the account.

Right now LoadJsons_LoginCheckparams names Nlib.LoginCheckparams in two places. One is the row type argument of ILoadJsonUserNlib. The other is the as cast in setParamExtension, whose result goes to Account.Activate. The related loaders are getting the same treatment: LoadJsons_LoginForGetResourceDl, and the Takeover start, check and end loaders, all drop the Nlib. prefix or the using Nlib line. So the reply types are probably meant to be reached without the namespace now. Keeping the qualified name here would leave this loader out of step with them, and it might not compile.

I could add a using alias instead. A plain unqualified name is simpler and matches the neighbouring loaders, so I'll use that.

The generic argument and the cast must name the same type. If they differ, the cast would always produce null for Account.Activate. The comment about the null case stays as it is, because behaviour does not change.

A test should check two things: the project compiles, and a successful login check still hands the loaded LoginCheckparams object to Account.Activate.